Exit slippage in the strategy backtest points the wrong way. On a long exit it raises the sale price, and on a short exit it lowers the buy-back price, so a higher slippage setting makes reported profits better instead of worse. The routine also writes the slipped exit price back into the caller's EntryExitLine[1] array. Anything that reads that bar again, or reuses the array, sees a changed price. Slippage should always cost the trader, on both signal exits and max-hold exits, and the caller's exit-rate data should come back unchanged.

Today both long exit paths in CalculateStrategyProUltimate work the same way: the signal-driven close under TrendlongcloseBool and the max-hold close. Each first copies EntryExitLine[1][ExitBar] into LineArray[LineExitPrice] and computes EntryRash as that price times SRecord.Slippage / 100. It then adds EntryRash to EntryExitLine[1][ExitBar] in place and caps the result at High[ExitBar]. Profit comes from that mutated cell. The two short exit paths mirror this: they subtract EntryRash, floor at Low[ExitBar] and write back into the same array. So the sign is backwards on both sides, and the input array gets changed as a side effect.

There are two separate faults. First, a long exit is a sale, and slippage should make the sale fill lower. A short exit is a buy, and it should fill higher. The current signs do the opposite, so the costs turn into gains. Second, storing the slipped value in EntryExitLine[1] means a repeated visit to the same bar applies slippage again on top of an already-slipped price. It also means callers that keep the array see prices they never supplied. The summary comment even states this mutation as documented behaviour.

The code itself hints at a quick alternative: flip the + and − and keep writing into EntryExitLine[1]. I don't want that, because the in-place write is half the bug. Instead I'll add one float local, ExitPrice, next to EntryRash and the other trade-state variables. Each exit path will compute ExitPrice from the unmodified line. Long exits will subtract EntryRash and floor at Low[ExitBar]. Short exits will add it and cap at High[ExitBar]. temp_PLR_Amt then uses ExitPrice: r_Qty times (ExitPrice − EntryPrice) for longs, and r_Qty times (EntryPrice − ExitPrice) for shorts. The clamp moves to the bar extreme on the adverse side, which keeps a slipped fill inside the bar's range. LineArray[LineExitPrice] still gets the price before slippage, as now, so plotted exits don't move.

Edge cases: with zero slippage, ExitPrice equals the line value unless that value is already below Low for a long exit or above High for a short exit. In that case the new clamp pulls it to Low for longs or High for shorts. Before, only the opposite bound was checked, so results can change slightly for exit lines that fall outside the bar range. That seems like the right behaviour, but it is worth noting. A large slippage on a bar with a narrow range will now often clamp to the low or high, which is expected. Because the array is no longer written, a bar that is processed twice gives the same price both times.

The same pattern exists in sibling implementations that need the same correction. One is the variant that uses exitPrice, High and Low. Another is SimulateStrategyTrades, which works on rates[1] and DataArray. Their doc comments currently promise the in-place slippage write, so those comments should drop that claim, and I'll update this method's summary the same way. Any other copies in the project probably need a look too, along with any callers that might have relied on reading back the slipped rates, although that seems unlikely to be intentional.

Tests should check four things. A long trade with nonzero slippage should show lower profit than with zero slippage, and a short trade should too. The max-hold and signal exits should give identical fills for the same bar. EntryExitLine[1] should be bitwise unchanged after the call. Finally, the clamps need coverage: a long exit whose slipped price drops below Low should fill at Low, and a short exit whose slipped price rises above High should fill at High. The exit line should still report the unslipped price.